The random step logic in gameSystem exists twice: srnd_i without an index hardcodes seed slot 0, while the indexed srnd_i runs the same algorithm on any slot. The two copies can drift apart. I want one implementation, with identical sequences for existing seeds, so replays and saved seeds stay stable.

Right now srnd_i(app, max) runs a full xorshift step on app.srnd_x/y/z/w at index 0. It shifts x left by 11 and masks to 32 bits, rotates the four words, and mixes w with w shifted right by KEY_DIR_5 (masked with 8191) and with num xored with num shifted right by 8 (masked with 16777215). Then it returns w modulo max. The indexed overload's comment calls it the same operation on slot idx. So the slot-0 version is a hand-inlined copy, and any fix to one copy would silently miss the other. I'll make the no-index overload simply call srnd_i(app, 0, max). I won't go the other way and have the indexed one special-case 0, because the general version already covers every slot.

Before that, I need to check the indexed body against these constants: the 11 and 8 shifts, the KEY_DIR_5 shift, the masks, and the modulo-then-int cast. If anything differs, slot-0 sequences would change. I'll also tidy its doc comment, since "Same as srnd_i" becomes circular. A test should seed slot 0 and check that a run of draws matches the current output exactly. It should also confirm that draws on slot 0 leave slot 1 untouched.